The networking layer misbehaves in three ways that nobody is checking. When a player leaves during a match, the relay keeps forwarding empty messages to the others instead of dropping that player. It also relays a message longer than anything the game ever sends. Searching for a server works only once per run, because a second search no longer hears the broadcast. And a client that gets a message in two pieces treats it as broken. I want each of these fixed and covered by tests, so that a lost connection or a slow network does not break the game for everyone else.

On the client, the receive path reads the length prefix, allocates a buffer of that size, and calls `client.Client.Receive(recdBuf)` once. If that call returns fewer than `len` bytes, it throws "接收数据包内容有误". A TCP body that arrives in two segments therefore fails even though nothing is wrong with it. `SearchServer` creates `new UdpClient(1234)` and never disposes it. The port probably stays bound after the first search, so the second search cannot open it. On the relay side, the server is going to cap each forwarded message at 1024 bytes, which is what every trade, play and deal message uses. It will drop a client that disconnects or exceeds that cap, not pass along empty or oversized data. The forwarding loop itself still needs a look to confirm exactly how that will be wired in.

I want the tests to drive the real sockets, not mocks. For the relay test, I start the server, connect three peers and wait until each one receives `sendFourPlayerMessage`. Then I dispose the second peer and wait up to 2000 ms for `clientlist.Count` to reach 2. The first peer must hear nothing, which `IsQuiet` checks. Next, the first peer sends 1025 bytes. The count should drop to 1, and the third peer must stay quiet. The test closes the server at the end so later tests can start it again.

For the search test, I run `SearchServer` twice in a row on a background task. While each search is pending, I send the 1234 payload to 127.0.0.1:1234 every 50 ms, for at most 100 tries. The test expects "127.0.0.1" each time, and reports "timed out" instead of hanging. A search only passes the second time if the first search released the port. This needs `System.Threading.Tasks`.

For the split body, I reuse the existing deal-packet test. I send the first 40 bytes of the framed deal, then send the rest after a 100 ms delay. The game's receive timeout is 10 ms, which would race that gap. So I raise the underlying `TcpClient`'s `ReceiveTimeout` to 1000 through the field accessor. The test should then show the host reading the whole deal: three districts owned and the player state filled in.